Saving a purchase return rewrites every column of the bills it is set off against (PurcMst and its AdjBillMst row), not just their status. Whatever values the form happens to carry for the other bill fields overwrite the stored ones. Only the Status of those bills should be written back; everything else on them should stay as it is in the database.

Today DataAccess.Save takes the changed entity types as a params Type[]. Any referenced row whose runtime type is in that list is marked EntityState.Modified, which makes EF write all of its columns. Every other referenced row is left Unchanged. The purchase return form only closes the bills, so marking whole PurcMst and AdjBillMst rows as modified is far too broad. A stale or partial bill object from the form can clobber data. I will change the parameter to strings of the form "Type.Column". Each referenced entry gets Unchanged, and then only the named properties get IsModified set to true, so the UPDATE touches just those columns. Type-level granularity cannot express that.

I match on entry.Metadata.ClrType.Name plus a dot, so a type name that is a prefix of another, like PurcMst and PurcMstX, does not collide. Matching by short name also drops the namespace qualification the old Models.PurcRtnMst.PurcMst typeof carried. That is probably fine, but I should check that no two mapped types in this context share a name. A misspelled column throws from entry.Property, which is better than silently skipping it. Both callers in PurcRtnMstDataAccessLayer switch to "AdjBillMst.Status" and "PurcMst.Status", and I should check whether any other callers of Save exist. A test should save a return with an altered non-status bill field and confirm that only Status changes in the database.